The simulation instructions name the same operand data types in several different ways, such as OperandDataTypeWord, UInt16 and Word. That makes the code hard to read and the enum hard to tidy up. Each type should have one consistent name across the simulator, and behaviour must not change.

In this bit-count instruction, the search count is read from the second operand as a 16-bit word via Get16BitValue, passing EnumDataTypes.OperandDataTypeWord. The count is checked against BCNT_S2_MIN and BCNT_S2_MAX. Then IsValidOperandRange is called on the source operand with EnumDataTypes.OperandDataTypeBit and count - 1, and the operand-range error is raised if that fails. Elsewhere the same concepts appear under other names: UInt16, Int16, UInt32 and Int32 in some places, OperandDataTypeDWord and OperandDataTypeDInt in others, and None for no type. I want one vocabulary: Bit, Word, Integer, Double, Long, Float and NoDataType. Every caller moves to those names, rather than keeping the old members as aliases that would let the split come back.

The risk is that an old name and its new counterpart are probably, but not certainly, the same underlying value. So before swapping I still need to check how Get16BitValue, IsValidOperandRange, the switch on m_Parameter.DataType in the summing instruction and the comparisons on it in the XY instructions treat Word and Bit. If they were distinct values, the signedness or range handling could shift without any error. The remaining files that use the old names also have to move. A test should pin down that BCNT still rejects counts outside the min/max bounds and still reports OperationErrorInvalidOperandRange when count - 1 runs past the source device range.